The Predictions page code-behind carries small bits of leftover clutter. Each assignment of the formatted calendar date ends with a stray doubled semicolon. Both the video and prediction button handlers compute a string from the button's command parameter and then never use it. The clutter produces compiler and analyzer warnings and makes readers wonder whether the string matters. I'd like it cleaned up with no change in behaviour.

Three places in this page assign vm._DataGame from calendario.Date?.ToString("dd-MM-yyyy"). All three end with an extra empty statement, ";;". One is in the load-all path and two are in the date-change path, where the code either resets seltip.SelectedIndex to 0 and returns, or sets vm._Isbusy1. The empty statement does nothing, so dropping it cannot change the flow. In VideoButton_Clicked and PredictionsButton_Clicked, the local qst is built by calling ToString() on btn.CommandParameter and is never read afterwards. The next line casts that same parameter to Fixture and uses sel from there on.

Removing qst is not quite a no-op. If CommandParameter were null, the ToString() call would throw a NullReferenceException before the cast ran. Afterwards the cast yields a null sel, and the failure moves to sel.Linkvideo in the video handler, or to wherever sel is first used in the predictions handler. That is probably the same symptom on a slightly different line. I won't add null handling here, because that would be a behaviour change outside this cleanup. No other file refers to these locals. A test would need to confirm only that both buttons still open the right fixture's content and that changing the date still triggers exactly one reload.